A departing passenger who has checked in and passed security can't be found waiting for a flight unless the caller names a specific security area. Lookups that don't care which secure zone the passenger is in should match any area. Without that, the gate never opens for them and they never board.

In AirportController, the check that asks whether any passenger for a given flightReferenceID is waiting only counts a passenger when a long set of conditions all hold. The passenger must be departing, at the airport, not paused, past security, not boarded and not leaving. Their SecurityAreaNumber must also equal secureAreaNbr exactly. A caller that has no particular secure area in mind, such as an automated gate or a flight-level check, has nothing valid to pass. The area test then rejects every candidate and the flight looks empty.

I'll treat secureAreaNbr == -1 as "any area" and skip the area comparison in that case. All the other conditions stay strict. I'm choosing this over a separate overload because it keeps one loop. The risk is that -1 could also be a real, unassigned area number; that still needs a look. I'll also check which callers should pass -1. A journey test should have a single departing passenger check in, clear security, reach an automated gate and board, with NbrOfBoardedDepartingPassengers equal to 1.